The data layer no longer compiles against the reorganised shared libraries. The helper that produces random strings now lives one level deeper under Common. The document-type enumeration has been consolidated to SystemG3. The expansion-board add routine takes an extra argument. The algorithm collection appears to be declared twice. As a result, loading a document and the Maxa stress-fill routine both fail to build. I want this class building again with unchanged behaviour: loaded expansion boards are still added, and Maxa still fills a fresh G3 system document to its limits.

In its current form this class refers to Tools.RandomString as though Tools were a type reachable through the Common namespace. Now that Common.Tools is a namespace holding a Tools class, that reference resolves to the namespace and not the class. I am adding an alias that points Tools at BRARINIA.ZENRELIA.Common.Tools.Tools, the same alias the SSD writers are getting. It is less intrusive than qualifying every call site. Maxa suspends events and then calls New with eDocumentType.DTWithDevices. That member is gone from the consolidated enum, and the other document writers now report SystemG3, so Maxa creates a SystemG3 document instead.

The protected _Algorithms collection is probably now declared in another part of the class hierarchy, which would make this declaration a duplicate. I am dropping it here while keeping the _Algorithms[0] uses in Maxa, so they bind to the remaining declaration. I still need to confirm that the other declaration is accessible and initialised before Maxa runs. The OPT4301 constructor call passes blink: false as a named argument. I am switching it to a positional false in the same slot, since the parameter name is probably no longer blink. I need to check the constructor order so that false still lands on the blink flag and not on a neighbouring bool.

When a loaded object is an ExpansionBoard, the add routine now needs a third argument. I am passing false, which I expect preserves the existing add-on-load behaviour. I still need to read what that flag controls, for example whether it triggers default child creation or events, before I trust that default. A test should run Maxa and assert three things: the document type is SystemG3, there are 30 control units, and each loop fills to 255 units with valid zone addresses. A second test should load a document containing expansion boards and compare the boards before and after the load.